The custom form cell controls have accumulated small inconsistencies. Bindable property defaults are written as casts like (double)16, and some identifiers are misspelled ("Sytle") or misleading. The controls should be tidied up for readability while the behaviour of the FormTextCell title and text sizes stays the same.

In FormTextCell, TitleSizeProperty and TextSizeProperty both register a double default written as (double)16. That works, because the property type is double and the boxed default has to be a double and not an int. Writing it as the literal 16.0 makes this explicit without a cast and matches how the other cells express the same thing. The value, binding mode and change handlers stay exactly as they are, so nothing observable changes here.

This is one piece of a wider cleanup across the control files. FormEntryCell and TripleRowImageCell get the same default style, and the misspelled TextSytle, DisabledTextSytle and PickerSytle identifiers are renamed. The picker's field rename needs a look for external references, although its registered name "PickerStyle" stays the same. The registered "DisabledTextSytle" name does change, so XAML that sets that attribute must be updated. A test should only confirm that the default TitleSize and TextSize are still 16.0 doubles.